The effect-channel argument of MusicManager's PlaySE is called `point`. The name says nothing about what the value does, which is choose SE, SE2 or SE3. Callers that write it as a named argument read as if they were passing a position. The volume setters take a bare `v`. I want these parameters to have names that say what they mean, so call sites and the class summary read clearly.

Today PlaySE(int id, int volume = 100, int point = 1) returns early when SettingManager says sound effects are off. Otherwise it switches on `point` to pick the SoundTool effect channel, and the class summary describes that selection in terms of "point". SetBGMVolume and SetSoundVolume take `int v` and pass it straight to SoundTool.setVolumeBGM and setVolumeSE. I'll rename `point` to `channel` and `v` to `volume`, and reword the summary to match. I'm not adding an enum or splitting PlaySE into one method per channel. Either would widen the change, and the integer switch with its default of 1 already works.

Parameter names are part of the call surface in C#, so every call that uses `point:` as a named argument breaks at compile time. In GameEngine those are the PlaySE(8, point: 3) calls in the splash-bullet branches, PlaySE(18, point: 2) in the time-bonus tick, and PlaySE(11, point: 2) in NotifySplashAt. All of them move to `channel:`. I still need to search the rest of the project for other named uses, including any of `v:`. Positional callers are unaffected. Behaviour does not change, so a clean compile is the main check. Beyond that, a test would only confirm that channel 1, 2 and 3 still reach SE, SE2 and SE3.